The simulation graphics and reporting code is full of casts that add nothing: `mOwnerTObject` gets cast to `TNode` just to read `mCoreNode`, and the result of `NetManagerHelper.gNetManager.GetNet()` gets cast to `CoreNetwork`, sometimes fully namespace-qualified, just to read `DefWidth` or `mIsMetric`. These casts make long lines hard to read and hide the real types. They should be removed across the affected files. Drawing, fuel and emission stats, and report output must behave exactly as they do today.

In this file, the link-elevation drawing path and the interval stat clearing both read `mCoreNode` through `((TNode)mOwnerTObject)`. The back-line drawing reads `DefWidth` through a fully qualified `SynchroStudioCore.Models.V12.Core.CoreNetwork` cast on `GetNet()`. `AddLinkVehicleStat` reads `mIsMetric` through a `(CoreNetwork)` cast on `GetNet()`. The same habit shows up in the other graphics and report files: `(TVehicle)` casts on `FirstSortedVeh()` and `mNextVeh`, `(int)` casts on `mDriverType`, `mVehicleType` and `PathNodeId`, and `(double)` casts around arithmetic passed to `Math.Round`.

These casts only build if the member types already are, or convert to, the cast target. So I expect `mOwnerTObject` is typed as `TNode` and `GetNet()` returns `CoreNetwork` in the owning classes, which makes dropping the cast a no-op. I still need to confirm each declaration rather than assume it. If `mOwnerTObject` were a base type, dropping the cast would either fail to compile or bind to a different `mCoreNode`. The `(int)` casts need the same care: if `mDriverType` were an enum, `(int)mDriverType * ...` would stop compiling without the cast, so those are probably plain integers already. For the `Math.Round` arguments, removing `(double)` does not change the arithmetic, because the cast wraps the whole expression; if `mean` or `fuel` were integral, `/ 10` would already be integer division before the cast.

I am not adding a typed helper or a local for the net. Calling `GetNet()` repeatedly is the existing pattern, and keeping the edit purely mechanical keeps it reviewable. Tests should confirm that line widths (`DefWidth * 15`), metric fuel conversion and the report distance and fuel figures come out unchanged.